Sprites that rotate, or that are drawn scaled with a non-zero origin, end up with wrong bounding boxes. The box that should cover every rotation angle uses the pivot offset unscaled while the size is scaled. A sprite that only spins, and does not move, never has its box refreshed. Collisions and culling for these sprites can then miss. Bounding boxes should stay correct for scaled, rotating sprites.

Today the rotation-safe box takes the largest distance from the pivot to any of the four corners. It builds those corners from `size`, which is the texture size times `Scale`, but it subtracts the raw `Origin`. Origin is in texture pixels, so as soon as Scale is not 1 the corner distances are wrong and the square can be too small or too large. The fix is to scale the origin the same way, `Origin * Scale`, and use that scaled value in all four corner measurements. The comment should then describe the scaled behaviour. I keep the max-of-four-corners approach because it already covers every angle.

The second problem is in the update step: `Moved` is set only when `Velocity` is nonzero. A sprite that spins in place with a nonzero `RotationSpeed` keeps its old cached box. I mark the box as stale whenever either velocity or rotation speed is nonzero. A test should cover two cases. First, a scaled sprite with an off-centre origin, where the box half-size must equal the farthest scaled corner. Second, a sprite with zero velocity and nonzero rotation speed, which must set `Moved`.